When a register read loop runs in repeat mode, cancelling it through the progress callback, or stopping it from the error callback, only ends the current pass. The next pass starts again. A cancel or an error stop should end the whole repeated read, so the user can actually stop it.

Right now RunLoopStep walks the registers. It breaks out of the inner retry when onError returns true, and out of the register loop when isCancel is set. Afterwards it clears isRunning only when !isRepeatMode. So in repeat mode a cancel or an error stop just breaks the foreach, onFinished may fire, isRunning stays true, and the thread loops into another pass. I think the onError break only leaves the inner retry loop, so the rest of that pass probably carries on. The fix I prefer is a local isEnd flag set at both break points, with the condition widened to !isRepeatMode || isEnd. That keeps the end-of-step logic in one place. The alternative is setting isRunning = false at each break, but that would also change whether onFinished runs, since that check reads isRunning. With the flag, the onFinished behaviour stays as it is.

A test should start a repeat-mode read of one register whose progress callback always cancels. After waiting, it should assert that the callback ran exactly once.